On the store home screen, an item's Apple Pay and virtual rewards buttons only respond on the tab that is active right after the store UI refreshes; items on the other tabs do nothing when pressed. Every tab's items should respond, each press handled exactly once.

Right now, after `StoreTabView.ReloadData()`, the code takes only `StoreTabView.ActiveTabCell`, casts its `StoreItemListView.CellBinding` to `StoreItem_CellBinding`, and adds `OnApplePayButtonPressed` and `OnVirtualRewardsPressed` to it. As I understand it, the reload builds each tab's page anew, each with its own item list and binding. So every page except the active one gets a binding with no handlers. That breaks the case where the store opens on one tab (say, tracks from a promo) and the user switches to another. I could hook tab switches instead, but the tab bar shows every page, so it is simpler to walk `StoreTabView.Count` after the reload and attach once per page through `StoreTabView.Get(i)`. Because those bindings are fresh after each reload, the handlers should not pile up, and the comment about repeat adds goes away.

The loop reuses an `i` from earlier in the method. I still need to check that it is an int and is not read after this point. `sb_StoreHome_ViewController` has the same code and needs the same fix. A test should open the store on a non-first tab, then switch tabs and press an item's virtual rewards button. It should assert that the rewards pop-up lists that item's box exactly once, so both missing and doubled handlers get caught.